In the lobby setup built by the bootstrap, the Shop, Messages, Minimon main, Minimon hatch and HyperBlock level info states each point at an empty placeholder object, not at their real screens. Entering those states shows nothing. The hatchery, its result popup and the shop also start with missing buttons, effects, star prefabs, texts and tab prefabs, so they fail when they start. I want each of these states to show its real screen and each screen to come up fully wired. Only the texts whose code writes them per language should get per-language slots.

At the moment the bootstrap builds one empty GameObject per LobbyState, parents it under the lobby and stores it in control._states. This is probably indexed by the enum's order, because the list is filled while iterating the states. For most states that is fine. But Shop, Messages, MinimonMain, MinimonHatch and HyperBlockLevelInfo are real screens that the control already holds as _shop, _messages, _minimonMain, _minimonHatch and _hyperBlockLevelInfo. Activating the placeholder for one of these states does nothing visible, and the real screen is never switched. I will destroy those five placeholders and put each screen's own gameObject into its slot, indexed by (int)state. Destroy is deferred to the end of the frame, but that does no harm because the list no longer refers to the placeholders.

I could have made the state-building loop skip these states or look up the screen as it goes. Replacing the slots afterwards keeps the generic loop untouched and puts the mapping from screen to state in one clear place.

The screens also need their own parts. MinimonHatch expects five HatchButtonControllers. _silverCashButtonCtrl seems to be present already, and I still need to confirm where it is set. The other four I create as children. I then set grade and payment by position: the grade is i / 2, which gives silver, silver, gold, gold, platinum, and even positions pay with GPT_RUBY while odd ones pay with GPT_POPCOIN. This matches the field names only if EGachaGradeType is ordered silver, gold, platinum, so I need to check that. The hatch's _effect needs a ParticleSystem. The result popup needs five star templates, star1 to star5, plus one GlobalText each for the name and the skills. The shop's Start reads _listTab, so it gets four PackedSprite templates, one per language it handles. That count is four, while GlobalText indexes languages 0 to 5. I should look at how ShopControl.Start picks a tab so that no language index runs past the array. YesNoDialog.instance gets a readable name. It hides itself in its own Start, so it needs nothing more.

The last piece is the globalization arrays. Today every GlobalText anywhere under the lobby gets a fresh string[6]. Now that the lobby contains the real shop, hatch and dialog texts, that blanket assignment would probably wipe or empty texts that those screens set another way. The only code that writes texts per language is in the event panels. So I will limit the assignment to the bingo panel and to _blockCollectionEventManager's children. Both loops keep the six slots, matching GlobalText.GetLanguageIndex's range of 0 to 5.

Other files probably have to change as well. Fields such as _starArray, _minimonName, _listTab, the hatch button controls and the enum fields need to be reachable from the bootstrap. Child and Template also have to support the component types used here.

A test should check three things. First, each of the five states in _states is the screen's own object, and switching to it activates that screen. Second, the five hatch buttons carry the expected grade and payment pairs. Third, the hatchery, the result popup and the shop start without null references. It should also confirm that texts outside the event panels keep their existing globalization, while bingo and block-collection texts have six slots.